The HubSpot type converter gives wrong answers for outbound mappings. When the only active mapping between a HubSpot record type and a business class is an outbound one, asking whether the HubSpot type can convert from or to that class returns false. Owners, which fall back on the mappings defined for HubSpot users, have the same problem. As a result, places that rely on the converter do not treat outbound-mapped pairs as convertible. An active outbound mapping should count exactly as an active inbound mapping already does, in both directions and for owners too.

In CanConvertFrom and CanConvertTo, the converter first checks the user-list shortcut. It then asks whether any outbound or inbound mapping links typeof(typeT) to the other type. The inbound call passes the HubSpot type before the business type, as in GetMappings(false, typeof(typeT), sourceType). The outbound call passes them the other way round, as in GetMappings(sourceType, typeof(typeT)). HubspotOutboundMapping.GetMappings probably takes the HubSpot type first, like its inbound counterpart, so the reversed call looks for a mapping keyed on the business class and finds nothing. The HubspotOwner fallback, which uses typeof(HubspotUser), has the same reversal. So does the destinationType variant in CanConvertTo.

The fix is to put typeof(typeT), or typeof(HubspotUser) in the owner branch, first in all four outbound calls. I considered changing the outbound GetMappings signature to match the order the converter uses. That would change every other caller of that method, and the inbound order already matches what I want. I still need to confirm the outbound parameter names, and check whether other callers of HubspotOutboundMapping.GetMappings pass their arguments in the same reversed order, since that may be a wider mistake.

A test should store one active outbound mapping between a HubSpot type and a business class. It should then assert that the HubSpot type's converter answers true to both CanConvertFrom and CanConvertTo for that class. It should also assert that the answer is false once the mapping is made inactive. That matters because the test base deactivates all mappings before each test, so earlier tests do not leak results. A second case should cover HubspotOwner, with an outbound mapping defined only for HubspotUser. A reversed check, with the business class and the HubSpot type swapped, should stay false unless the other rules apply.